Three permission-request paths in the view models, one for the camera and two for storage, assign the result of the rationale check to locals (resultCamera, resultStorage, result) that are never read. The compiler reports these as unused variables, which adds warning noise and suggests the value matters when it does not. Clean this up so the code is warning-free while permission prompts behave exactly as they do now.

Each of the three flows checks the permission status with CheckPermissionStatusAsync. If the status is not Granted, it awaits ShouldShowRequestPermissionRationaleAsync, stores the boolean in a local, and then calls RequestPermissionsAsync and reads the new status from the results dictionary. Nothing ever reads the stored boolean, so the locals are dead and only produce unused-variable warnings. The obvious alternative is to put the value to use by showing an explanation to the user when it is true. That would be new behaviour with its own UI wording, though, and this task is about clearing warnings. The smallest honest fix keeps the awaited call and drops the assignment.

I keep the await so the call order and timing do not change. On platforms where the plugin does real work for this call, it still happens before the request. I do not swap in a discard, since a bare awaited statement reads clearly and the compiler accepts it. No other code depends on these locals. There is no logic to unit-test here. A quick check that the camera prompt and both storage prompts still appear, and that granting or denying each is handled as before, is enough.